Two rendering problems in the help document renderer. Drawing the placeholder grid for an image narrower than 20 pixels hangs, because the grid never stops drawing. Separately, RenderMenu leaves Pos unchanged, so content drawn after a menu overlaps it. Small images should render without freezing. After a menu, Pos should sit at the menu's bottom edge, shadow included, so that layout continues below it.

The grid step is computed as (int)(Box.Width * 0.05), which truncates to 0 for any width under 20. The first loop then adds 0 to y and never finishes, so the second loop is never reached. I considered skipping the grid for tiny boxes, but clamping the step with Math.Max(1, …) is simpler and still draws something sensible: at worst a line every pixel, which is harmless on such a small box. I'll also rewrite the comment that currently describes the bug so it states the rule instead.

RenderMenu takes Pos by ref, yet its comment says Pos is not changed, so callers get no height back. I'll set Pos at the end to MT plus Height times Menu.Count plus two margins. MT is probably the menu's top after the Y offset, and the extra margin probably covers the shadow, but I should confirm both against the drawing code. I also need to check callers, since any that add the menu height themselves would now double-count it. Tests should pin down that a grid with a width below 20 finishes, and that Pos after RenderMenu equals the bottom of the menu for a known item count.